For user certificate payloads, the SyncML profile should re-emit the old S/MIME certificates kept for that payload when OldSmimeCertificates is set. Today it emits the payload's general certificates instead, so the wrong certificates reach the device. It should emit exactly the old S/MIME ones.

In GenerateUserCertificateXMl, the code checks that profileContextData.OldSmimeCertificates is non-null. After that check, though, it looks up payloadUUID in profileContextData.PayloadCertificates. The guard and the lookup refer to different collections. When old S/MIME certificates are present, the output repeats whatever is stored in PayloadCertificates for that payload, which is probably the current certificates rather than the older ones that S/MIME needs to decrypt existing mail. The fix is to run the TryGetValue against OldSmimeCertificates. That way the guard and the data come from the same dictionary. I also want to reword the comment at the UserCertificate call site so it says "old S/MIME certificates" rather than "every certificate stored for the payload".

The existing null check on oldCertificates already covers a payload UUID that has no entry, so nothing else needs to change. A test should pin down three cases: a payload with different entries in the two dictionaries emits only the OldSmimeCertificates list; a missing key adds nothing extra; and a null OldSmimeCertificates adds nothing extra.